The image reader misbehaves in two places. Unfolding channel-folded data allocates an output sized for a whole plane even when given a single row, so the result has the wrong length. Parsing XML metadata loops forever, or fails, when an element lacks a "filename" child. Both should just work.

In the channel-unfolding routine, after returning early for single-channel or non-folded data, I allocate the result as info.Width * info.Height * Bpc. The comment already admits this is only exact when data holds a whole plane. For row-sized input the buffer is far too big, and callers probably get trailing zeros. Since data carries pixelWidth bytes per pixel and the output holds one component per pixel, data.Length / pixelWidth * Bpc is right for both a row and a plane. A test should unfold a single row and check the exact output length and values.

In the XML parsing, after r.Read() I skip siblings until IsStartElement("filename"). If no such child exists, Skip runs past the parent's end element into later content, and at EOF the loop never ends. I'll also stop on EndElement or EOF, and if filename still isn't there, continue to the next entry rather than reading on. A test should feed an entry with no filename child.